The installer builds every file and folder path by gluing a backslash onto a base directory string. This breaks whenever the base already ends in a separator: the installer is then run from a drive root, or the target folder is given as "C:\App\". The result is doubled separators in the paths for the log file, the temporary unzip folder, the upgrader config files and every moved file. A code comment even warns callers not to pass a trailing backslash. Path building should work whether or not the base ends in a separator, so that constraint can go away.

Right now every path is built by string concatenation: a base directory, then a literal that starts with a backslash. The base is either `proInstDir`, taken from `Application.StartupPath`, or `_targetDir` in `MoveSourceDirToTargetDir`. That covers the `InstallLog.txt` stream, the `_unziptmp` folder checks, deletes and unzip target, the `NF40For64Bit.zip` source, and the `OnlineUpgrater` config files. It also covers the per-file target inside `MoveSourceDirToTargetDir`. The comment above that move says outright that `_targetDir` must not end in a backslash, so the weakness is already known and pushed onto callers.

The cause is that concatenation never looks at the end of the base string. If `Application.StartupPath` comes back as a drive root with its trailing separator, or someone passes a target with a trailing slash, the paths come out with two separators in a row. Windows usually tolerates that, but not everywhere. It also makes logged paths look wrong, and anything that compares paths as strings will miss. The fix belongs in how the paths are joined, not in rules the callers have to remember.

I'll switch every spot that builds a real file-system path to `Path.Combine`. It adds a separator only when one is missing. For the nested `OnlineUpgrater\...cfg` paths I'll use the three-argument form rather than embedding a backslash inside a single literal, so no hand-written separators are left in real paths. The three-argument overload exists only from .NET 4 onward. The code has a CLR 2 branch, so I probably need to confirm the project's target framework supports it. If it doesn't, nested two-argument calls do the same job. Once the move no longer depends on the caller, the warning comment above it is obsolete and goes away.

I'll leave the console and log message strings alone. They still print `proInstDir + @"\_unziptmp"` and similar text, but those are only messages, not paths handed to the file system. Changing them isn't needed for correctness. It does mean a root-drive run can still log a doubled separator, which is cosmetic. The surrounding behaviour stays as it is. `File.Move` still throws if a same-named file already exists in the target. Only top-level files are moved. The missing 64-bit check in the CLR 4 branch is outside this task.

Edge cases. `Path.Combine` returns the second argument unchanged if that argument is rooted. All second arguments here are relative literals or `fileinfo.Name`, which is a bare name, so that doesn't come into play. A null base would now throw `ArgumentNullException` from `Path.Combine`; before, the concatenation would have quietly produced a relative-looking string. `Application.StartupPath` shouldn't be null, though. Invalid characters in the base would now also be rejected earlier, which is acceptable.

A test should cover `MoveSourceDirToTargetDir` with a target both with and without a trailing backslash, and check that files land directly in the target with single separators. It should also check that the log file and `_unziptmp` paths resolve correctly when the startup directory is a drive root. Finally, the `OnlineUpgrate40.cfg` to `OnlineUpgrate.cfg` rename in the CLR 4 branch should still leave exactly one config file behind.